The test helpers do not run the game the way the program does. Frame stepping only updates and never draws. The menu wait is too short for a menu that has been gone back to. Tests that share the game's static input, volumes and random source can also run in parallel. Menu tests such as clicks, going back and the quit upsell need faithful, isolated frames.

Right now `Play.Frames` only calls `pGameData.Update()` in a loop, and `Play.Wait` sleeps 350 ms to cover a 0.3 s menu opening delay. The new menu tests go back from a screen to the main menu and then pick again, and a menu that has been gone back to waits twice as long, so 350 ms is too short. I'll raise the wait to 700 ms. The program runs update and then draw each frame. Some behaviour, probably including mouse hit areas for menu items and the upsell timer ending the program, likely depends on drawing having happened. So each frame should also draw, through a `BackSurfaceDrawer` on a `ZombieSurface` the size of the screen, created once per `Frames` call. That is closer to the real loop than faking per-test state.

The game keeps input, sound volumes and the random source in statics. xUnit runs test classes in parallel by default, so one test's key presses or volume changes could leak into another. I'll disable test parallelization at the assembly level in this file rather than trying to reset the statics. Tests should pin down that a click inside a main menu item runs it and a click outside does not, that Escape returns to the main menu, and that quitting ends the program only after the upsell's time has passed.